The generated FlatBuffers wrappers, such as JoinVoiceCallRequest's End method, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches the binding's signature, which likely now declares the slot as out, so these wrappers fail to compile. Every such call site needs to build again and behave as before.

Today the End method puts the builder pointer into a one-slot stackalloc buffer. It calls il2cpp_runtime_invoke with a zero instance pointer and passes intPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and only after that wraps intPtr2 in an Offset<JoinVoiceCallRequest>. The exception slot is really output-only, because the native side writes it and the wrapper only reads it afterward. Passing it as out states that, and it probably matches the binding's current signature. I could add a ref overload to the binding so that nothing else has to change. That would leave two signatures that mean the same thing, so I would rather update the callers.

The same one-word edit applies to every generated End method, including DeleteOwnedRoomRequest, the Registration types, LikeWorldRequest, AnchorHitRequest and FindFriendsRequest. Other callers probably need a search too. Some callers set intPtr to IntPtr.Zero first. With out that is redundant but harmless, and I can leave it. The order of the exception check before wrapping stays as it is. Tests should pin down that the wrappers compile, that a native throw comes out as a managed exception, and that a normal call returns the offset unchanged.